The KSeF report dialog fills its list with a redundant cast to object that adds noise and is inconsistent with how we want list-filling code to read. This is part of a wider readability cleanup, along with renaming a vague `b` parameter to a descriptive name. Dialog behaviour should stay the same.

Right now `ReportJobInfoDialog` projects each `ReportJobItem` to a formatted string with the date as `yyyy-MM-dd HH:mm`, then the name and result. It casts every string to object so that `ToArray()` yields an `object[]` for `list.Items.AddRange`. The cast isn't needed. A `string[]` converts implicitly to `object[]` through array covariance, so the same `AddRange` overload still accepts it. The covariance pitfall only appears on writes into the array, and `AddRange` only reads from it. I'm dropping the cast rather than typing the lambda some other way, because the plain string projection is the clearest form.

I'm applying the same cleanup to the font combo box dialog. Alongside it, I'm renaming the `SetFkApiBtnVisible` parameter from `b` to `visible` in the interface and in both implementations, so everything stays in step. Nothing functional changes. A check only needs to confirm that the list still shows one formatted line per item, in the same order. The "Oznacz jako przeczytane" button should still set `Przeczytane`.